The packet deserialization code casts a single byte to int before using it as a length prefix. That cast is redundant, because a byte already widens to int implicitly, and it adds noise and triggers analyzer warnings. Remove these redundant casts across the packet code. Behavior must not change.

In this FromBytes routine, the length prefixes for Name and Description are read with `(int)bytes[i++]`. A byte promotes to int implicitly in C#, so the cast does nothing. The value is still in the range 0 through 255 either way. The `length > 0` check and the `new byte[length]` allocation behave the same with or without it. The neighbouring lines for Flags and SalePrice already build values from shifted bytes without any per-byte cast, so dropping this one matches that style. I keep the `(uint)` cast on Flags, because that one actually converts the type and is needed.

The same pattern probably repeats in many generated-style blocks in this file and in sibling packet files, so the cleanup should cover all of them at once. No test needs new expectations. The existing round-trip serialization tests for packets with variable-length fields should still pass, including the case where the length byte is zero and the field becomes `Array.Empty<byte>()`.